On a level that allows more workers than there are prices in the worker price list, buying stops once those prices run out, even though the level's limit has not been reached. After the last listed price, each further worker should cost that same last price. The upgrade canvas should stay open until the level's worker limit is reached.

The unit controller's upgrade button takes its worker price from a short list of prices. Earlier tests show that after the third purchase the controller canvas is disabled. The code probably ties the end of buying to the length of that price list, or indexes the list by the purchase count, instead of checking `CLevelConfig.Instance.max_worker_count`. So a level that allows more workers either hides the button too soon or would step past the end of the list. The fix I intend is to clamp the price index to the last entry and to close the canvas only when the worker count reaches the level's limit. I prefer that to lengthening the price list, because the limit belongs to each level. With the current limits, the earlier three-purchase test should still pass, but I need to check it.

For the test I load level1 directly after building `Persistent` and creating a profile. I raise `max_worker_count` to 6 before the first frame and add plenty of resources. After three clicks the canvas must still be enabled. After the fourth it must be disabled, and the food shown must be 310, which proves the fourth worker was charged the last price.